The UI tooltip code exposes public members nobody seems to use: a getter on the ability tooltip's content list and a second `GlobalShow` overload that takes any enumerable of content. This unused surface makes the class harder to follow and maintain. The public API should shrink to what callers actually need, with tooltip behaviour unchanged.

`UIAbilityTooltip` keeps its entries in a private `m_content` list, but it also exposes that list as a mutable `IList` through `Content`. It has two static `GlobalShow` methods with identical bodies. One takes a `params` array and the other takes an `IEnumerable<IAbilityTooltipContent>`. Both forward to `UIAbilityTooltipManager.Instance.Show(0, element, data)`, or return null when there is no manager instance. The enumerable overload adds nothing except a second way to make the same call, and `Content` lets outside code change the list behind the tooltip's back. I'm removing the getter and the enumerable overload and keeping the `params` form, because that form covers the inline call sites as well as explicit arrays.

This is part of a wider sweep that drops similar dead accessors and `Show` helpers across the UI classes. Before removing anything I still need to search the project for callers. Any caller that reads `Content`, or that passes a `List` or a LINQ sequence to `GlobalShow`, would need converting to an array, or it would stop compiling. `m_content` itself stays, since the class probably still uses it internally. To check the result, the project should build cleanly, and an ability tooltip should still appear, with the same content, when triggered through `GlobalShow`.